In the multi-monitor video wizard, the clone preview always shows the Standard image, even when the user picks Theater in the clone-mode combo. Also, when the "same on all" option is hidden, the displayed mode can fall back to a non-standard layout, and restoring a saved clone mode of Invalid produces a bogus combo index. The preview and combo should reflect the user's real choice.

In the clone branch, cloneMode is computed from cbCloneMode.SelectedIndex as 1 minus the index, so index 0 maps to Theater and index 1 to Standard. Right after that, though, cloneMode is unconditionally overwritten with DisplayMode.Standard. Everything downstream therefore renders Standard no matter what was selected. The fix is to drop that override and leave the computed value alone, not to special-case Theater somewhere else. Separately, in the two places where displayMode is chosen from sMMVideo.sameOnAllAsStandard (yielding 1 versus 4 in one case and 0 versus 1 in the other), a hidden same-on-all control (hideSameOnAllVideo) should behave as if same-on-all-as-standard were true. The user cannot see or change that setting, so its stored value should not push the preview into the alternate layout.

When the combo is populated from cloneMode, an Invalid value would give the index 1 minus (int)Invalid. That is probably out of range, or at best not a real selection. I only set SelectedIndex when cloneMode is not Invalid, which leaves the combo's existing selection untouched. A test should cover several things. Choosing either combo entry gives the matching cloneMode and preview image. A hidden same-on-all control yields displayMode 1 or 0 in those branches whatever the stored sameOnAllAsStandard value is. An Invalid cloneMode leaves SelectedIndex unchanged and throws no exception.